The chat page registers its packet handlers and checks reply results with packet ids and an error enum in the old naming style. The shared network definitions have moved to a new naming scheme, and the guild pages and outpost detail page are moving with them. Until the chat page follows, it will not build against the renamed definitions, and guild, whisper and login replies will not reach their handlers. The chat page should build against the current names and keep its existing behaviour: the same handlers run for the same replies, and only successful results act.

Today the chat page's setup code hooks each server reply to a handler through PacketHandler.SetPacketHandler. It uses ids such as CGPacketId.DEF_PACKET_GC_GUILD_JOIN_ACCEPTED_NOTIFY and CFPacketId.DEF_PACKET_FC_LOGIN_ANS. Several handlers then compare packet.ErrorCode against CGPacketError.SUCCESS before they update the UI, hide the guild tab, or open a whisper. The shared packet id enums now use names like GC_GuildJoinAcceptedNotifyPacketId and FC_LoginAnsPacketId, and result codes are compared against ContentsErrorCode.SUCCESS. The other pages that handle guild and whisper packets are being moved to those names at the same time, so this page has to follow.

The fix is a rename. I map each old id to its new one by meaning. The guild join-accepted, kicked, dismiss, leave and get-info replies map to their GC_Guild… counterparts. Remove-announcement, search-whisper-user, change-public-channel and login-notify map to their GC_ names. The friend-server delete-whisper-user, login reply, message-array notify and message-to-user notify map to their FC_ names. The guild handlers here should register the same GC_Guild… ids as the guild pages, and the whisper search should use GC_SearchWhisperUserAnsPacketId like the outpost detail page, so the pages stay consistent.

The two land-occupation notifications, DEF_PACKET_GC_LAND_GUILD_OCCUPATION_RENEWAL_EVENT_NOTIFY and DEF_PACKET_GC_LAND_OCCUPATION_STATE_CHANGE_EVENT_NOTIFY, keep their current names this time. I still need to check that they resolve in the enum as it stands. If they don't, the build will say so.

For the success checks I replace CGPacketError.SUCCESS with ContentsErrorCode.SUCCESS in the dismiss, login, leave, get-info, whisper-search and delete-whisper handlers. The conditions stay the same. The whisper search still needs AdminInfo to be zero or less before it sets the PC id and name. I need a using M2 directive for ContentsErrorCode. The guild pages add the same import, which suggests that is where the enum lives, but I'll confirm it.

Pulling in that namespace probably brings types that clash with ones this page already uses: GuildInfo, SimplePcData, PcClassData and GuildMemberInfo. The other guild pages solve this with aliases to the M2Client versions, so I do the same here. That keeps the GuildInfo used in GuildGetInfoAnsPacketHandler, and the static data access elsewhere, bound to the client-side classes they use now. I could fully qualify each use instead, but aliases keep the handler bodies unchanged and match the other files.

The compiler catches most mistakes here. The real risk is a wrong pairing, where an id maps to a similarly named packet and a handler silently goes unused. Any test or manual check should send each reply type and confirm that the matching handler runs. A successful guild dismiss or leave should disable the guild tab. A failed one should change nothing. A whisper search whose AdminInfo is above zero should not open a whisper. A successful FC login should refresh the UI.